The balance/profit setting page now renders the profit line item labelled with a Roman numeral ("II - Pardavimo savikaina") instead of the Arabic "2 - Pardavimo savikaina". The web test still expects the old label and needs to match the current output so it reflects real behaviour.

This test posts to Services/Update.asmx/UpdateValue to set AdmExpBlnProfitId on Settings to "8". It then checks that SetBlnProfit.aspx marks the option with value 8 under the fcAdmExpBlnProfitId control. The regex pins the option text to "2 - Pardavimo savikaina". What changed is the display label for profit-statement line 8, which now carries the Roman-numeral code "II". The option value and the stored id stay the same, so only the expected text should change.

I'll keep the assertion tight and not loosen it into a wildcard on the label. The test should still prove the saved value 8 comes back selected under the label the page actually renders. Matching "II - Pardavimo savikaina" exactly does that. The AdtData.aspx check on "UAB Bandymas" stays as it is. Other tests or fixtures that use the old "2 -" label probably need a look too.